Several chain-of-command wrapper methods in the generated extension classes, such as calcWorkingPeriod, canAllocate and canGenerateDocument on the worker transaction header, are declared with override. The methods they wrap are probably not virtual, or not in the base type. This probably stops the project from compiling, and these wrappers need to build as ordinary public methods.

In this file, calcWorkingPeriod, canAllocate and canGenerateDocument are each marked public override and carry [DebuggerHidden]. Their bodies check a MPWorkerTransHeaderCoCHelper list's Count before deciding how to run. The override keyword asserts that a virtual or abstract method with the same signature exists on the base class. These methods are probably defined only on this type, or as non-virtual members, so C# rejects override here. The same pattern appears in the EoS setups form, the accrual balances report, the worker request and the OB trans classes. Each of those needs the same correction, and several more files probably do too.

I am dropping override and keeping public. I am not switching to new or virtual, because that would imply a hiding or dispatch intent that nothing here asks for. Before I finish, I still need to check whether any of these methods really does exist as virtual on a base class. If one does, removing override would hide it, with only a compiler warning, so that method should stay as it is. The bodies, attributes and helper checks stay untouched. A test should pin down that the project compiles and that calling each method through its declared type still runs the wrapped chain.